When outbound invoices are re-queried, stored invoices for private persons and foreign customers never match their digest entries. They get asked for again, or the exception bookkeeping fails on them. Stored invoices should be recognised however the partner's tax-number field looks.

Today both places build a stored invoice's key as the number, "]" and EladoAdoszama cut to its first 8 characters. EladoAdoszama is "tax number]community VAT number]group number", and the digest keys have nothing after "]" when there is no customer tax number. A private person's "]]" is shorter than 8 characters, so the in-memory Substring in the exception-row path throws. A foreign customer's "]DE123456789]" becomes "KULF-1]]DE12345" and can never equal the digest's "KULF-1]".

So I take the part before the first "]" and cap it at 8 characters. I put that in one shared helper in OsaApiHelper, next to DigestSzamlak, so the period comparison and the BeolvSzamlakKimarad keys cannot drift apart. The split probably doesn't translate to SQL, so the period query first loads number and tax field, then builds keys in memory. A test should feed a digest with private, foreign, domestic and new invoices and check that only the new one, "UJ-1]", remains after Except.